The social footer's Discord online counter stays at "..." when the count is fetched and the refresh event fires after the footer is created but before it appears on screen. It should show the latest stored count as soon as it is shown, not wait for the next refresh.

Today SocialFooter subscribes to EventHelper.OnDiscordRefreshed only when it is attached to the visual tree, and it unsubscribes on detach. That keeps the static event from holding a detached footer alive. The catch is that a refresh raised before attachment reaches no handler. The value sits in SessionManager.SessionStorage.DiscordOnline while the footer keeps showing "...". The fix is to call refreshDiscord() right after subscribing in the attach handler, so the footer reads the stored value at that point. I prefer this to subscribing in the constructor, which would undo the one-handler-per-attachment lifetime rule.

The test should set DiscordOnline to 777 and raise the event before the window is shown. After showing the window and running the dispatcher jobs, it should assert "777". The existing check that a later update to 1234 still comes through stays in place. That confirms the subscription still works after the immediate read.